Several service operations on the instrument configuration manager fail today with NotSupportedException: the rectangle tiny-steps stress test, the tip pickup stress test, unjamming the P axis (the plunger), and the vacuum pressure test. Service staff need all four to work. They need them to exercise the XY drive in single steps, to cycle tip pickup and discard, to free a jammed plunger, and to check that the vacuum station holds its sealing pressure, with results reported like the other tests. Stress tests should also accept a negative iteration count, meaning run until the user stops the test.

The manager is a partial class. A stub part still throws NotSupportedException for VacuumPressureTest, RectangleTinyStepsStressTest, PickupTipsStressTest and UnjamPAxis, and for the plate and adapter height calibrations. In this part, RunStressTest clears RobotState.IsStopTestRequested and loops from 1 while i is at most iterations and RobotState.CanExecuteTest() holds. It reports CoreEngine_Service_CurrentIteration for each pass before running the iteration action. With that bound, a negative count runs no iterations at all, so there is no way to ask for "run until stopped".

I want to reuse RunStressTest for both new stress tests rather than write new loops, so iteration reporting, stop handling and end-of-test reporting stay the same. I'll widen the loop condition so a negative count ignores the upper bound and relies only on CanExecuteTest. A count of 0 still runs nothing, and positive counts behave as before.

For the tiny-steps test, the robot constants give no dedicated test position. So I start at a default Position2D, which is probably the home corner. I build one step per axis as the reciprocal of WorkTableStepsPerMM for X and Y, and hand both to RobotControlManager.MoveToLocationInTinySteps. For the tip pickup test, I take the first TipRack among the worktable's nonempty sockets, from InventoryManagement.Inventory.WorktableSetup. If there is none, I throw RunOutOfTipsException before the test starts, so no iteration is reported for a test that cannot run. Each iteration calls GetNewTip with the rack's TipCapacity and then DiscardTip. TipRack needs an alias to the Worktable type because the name is probably ambiguous with the imported namespaces.

To unjam the plunger, a normal homing move is probably what fails on a jammed axis. Instead I drive the P axis back relatively by the negative of its current position, using the axis' HomePower, through MovePAxisRelativeToUnjam. Then I home it directly with MoveToPAxisHomeDirectly.

The vacuum test is a single measurement, not an iteration loop, so it doesn't use RunStressTest. I clear the stop flag myself, read the Vacuum constants (which probably come from the InstrumentConstantTO namespace I need to import) and call VacuumStableTest. That call takes the sealing set and detection pressures, start delay, check interval and the timeout cast to int, and gives back max, min and average pump power. SealingTolerance ends up in two argument slots. I need to check VacuumStableTest's parameter list to confirm both slots really take that tolerance. The result is a VacuumTestResult from NewTestResult. Its status is Stopped if the test can no longer execute, and otherwise Passed or Failed from the stable flag. It gets one SingleVacuumTestResult at the detection pressure carrying the pump figures, and is reported through MonitoringManager.ReportTestCompletedStatus. The stubs for these four methods, and for the height calibrations implemented alongside, must come out of the stub part, or the partial class will have duplicate members.

Tests should pin down the loop semantics: 0 runs nothing, n runs exactly n, and a negative count keeps running until a stop is requested. They should check that the tip test throws RunOutOfTipsException without starting when no rack is present. They should check the vacuum status mapping for the stopped, passed and failed cases, and that the single entry carries the measured pump powers. The unjam move should be checked to use the negated current P position and the home power.